The frmMain field that records which certificate list is currently selected is misspelled as m_iCurrentListVew. The typo runs through the copy, delete and ItemChecked handlers, the panel reset routine, the doc comments, and the UI tests that read the field by name through reflection. This makes the code harder to search and read. It should be spelled correctly everywhere it appears, and the application and its tests should behave exactly as they do now.

m_iCurrentListVew is a private int on frmMain. It starts at KeyToken_IDLE. Each ItemChecked handler first sets it to -1 as a re-entry guard, then calls resetPanelCert, then sets it to KeyToken_HARD, KeyToken_USB, KeyToken_TOKEN or KeyToken_BACKUP depending on which list has checked items. Otherwise it sets it back to KeyToken_IDLE. The copy and delete handlers branch on the same field. Nothing is wrong with this logic; only the name is wrong. I'm renaming it to m_iCurrentListView.

I won't add a property or an alias, because that would leave two names for one piece of state. Every use changes together: the declaration, resetPanelCert, all the ItemChecked handlers, the copy branches in this file, btnDelete_Click, the condition that checks for RAAdmin or the "*" backup row, and the doc comments that mention the field.

The tests need particular care. They call ui.Get<int>("m_iCurrentListVew"), and that lookup is by string, so the compiler won't catch a stale name. If one is missed, the test would probably fail at runtime, or pass for the wrong reason. I'll update those strings and then search the whole project for the old spelling, including any designer files.

The tests should still expect 1 after checking a row in lvHard, 2 after checking a row in lvUSB, and 0 after unchecking it. That confirms the behaviour is unchanged.